When the configuration is saved without the user ever opening or reading custom text labels 1 and 2 or the custom date label, those labels are stored as null rather than their default text. Every label should always save its default or stored text.

Right now Save writes CustomTextField1, CustomTextField2 and CustomDateField straight from their backing fields (customTextField1, customTextField2, customDateField). Label 3 is the only one that goes through its property getter. As the existing comment says, the getters fill in a default or stored value. So any label whose getter never ran still has a null backing field, and null is what ends up in Configuration.Settings. That is inconsistent, and it wipes out labels the user never touched.

The simplest fix is to read all four through their getters, the same way label 3 already does. I could instead set the backing fields in the constructor, but reading through the getters is the pattern the code already uses. It also matches the later usage block, which relies on getter side effects for the cast. I'll update the comment to match. A test should create the view model, call Save without reading any label, and check that all four settings hold non-null default or stored text.